When I lose in the last wave of a level, pay 300 diamonds to revive, and that revive wins the level, the level is still saved as in progress. Opening the map again then resumes a level that is already finished, when it should start fresh from wave 1 with the starting money. A won level should leave no resumable save behind.

Right now intSaveData writes a save whenever Global.sCurWave is above 0. The only case it skips is wave 0, which is never saved so that quitting then restarts the level. A win is not checked. A revive in the last wave sets Global.sIsWin, but the data is still saved, and the next open of "Main" resumes a finished level. The simplest fix is to skip saving when sIsWin is set as well, and to extend the existing comment to say so. Deleting the save only when the player comes back would leave a stale entry around in the meantime, so skipping the write is cleaner.

I want a test in EndTests that loads level 2 and waits for the result panel. It should check sIsLastEnemy, give 300 diamonds and press Revive, then assert that sIsWin is set and "save2" is empty. After reopening "Main" it should see "1/4" on the wave label and sPrice equal to sBonusPlus[1][0]. The existing revive test sets "save2" at wave 2 and expects a fresh save after reviving, so it must not reach the last wave. Setting sHeath to 1 probably makes that loss come early enough.